When config.json beside the exe is damaged or cut short, loading it fails, defaults are used, and those defaults are saved over the file. The user's cookie and roles are lost for good. A file that fails to load should be left untouched.

Today AppConfig.Load tries the file beside the exe, then the newest copy under the temp extraction folder. If a read or parse step throws, it falls through to a fresh AppConfig with HomeCoinDefaultsInitialized set to false, normalizes it and always calls Save. Save writes to ConfigPath, so a half-written or hand-edited config.json that fails to parse is replaced by defaults. The user cannot recover the original by fixing a typo. I will keep returning the defaults in memory so the app still starts. I will save them only when ConfigPath does not exist, which covers the first-run case the save was there for. I don't rename or back up the bad file, because that would add more behaviour than the problem calls for.

One edge case: if the file exists but every load fails, nothing is written, so the first-run flag stays unwritten until a later Save. That seems fine. I will update the doc comment and the inline comment to match. The test should write a truncated copy of a valid file, check that Load returns the default empty Uid, and check that the file's bytes are unchanged afterwards.